When a second bonus-word target is reached in the same level, the reward popup does not come back properly after the first one was closed. It stays faded out or won't respond. Every reached target should show its reward popup, fully visible and usable, so the player can collect it.

GetExtraWordReward calls SetActive(true) and then takes the target count off the player's ExtraProgress, keeping the surplus. It never resets the box's visual state. Closing the first popup probably fades totalCanvasGroup out and disables watchButton. The next time the reward opens, the object is active again, but alpha and interactability still hold whatever the close left behind. So the second popup is invisible or can't be clicked. The simplest fix is to restore totalCanvasGroup.alpha to 1 and set watchButton.interactable to true right after SetActive(true) in GetExtraWordReward. That way every entry starts clean, whatever the previous close did. The alternative is to reset this state inside the close path, but that spreads the state across more places and misses any other way the box gets hidden. I still need to check whether a close animation still running could overwrite the reset.

The test plays the full sequence. It continues a level, spells SAT, and dismisses the intro. It sets ExtraProgress to 4, spells SET, waits for coins to reach 125, clicks closeButton, and lets the close finish. It then sets ExtraProgress to 9, spells ATE, waits for 150 coins, and asserts that the ExtraWordBox's totalCanvasGroup alpha is 1 with no exceptions.